New encoders get the wrong H.264 profile. Encoders in sub-system 100732971 (8-bit 4:2:0) and encoders using 10-bit 4:2:2 or 4:4:4 pixel formats are assigned open-GOP profiles. These should be standard profiles matching their pixel formats: High for that sub-system, High 4:2:2 for the 10-bit formats. The open-GOP H.264 profiles are being retired.

When a new encoder is created, its pixel format is copied from the processor module and it is made its own master. A profile is then chosen. Sub-system 100732971 gets H264OpenGop, and YUV422_10bits or YCbCr444_10bit gets H264OpenGopHigh. Otherwise the profile is left unchanged. The comment claims 10-bit 4:2:2 and 4:4:4 get "High", which is wrong: that content needs at least a 4:2:2-capable profile. Because the two open-GOP H.264 values are being dropped from the VideoEncodingProfile enum, this code would no longer compile anyway. So I map the sub-system to High and the 10-bit formats to High422, and I rewrite the comment to match.

The UHD check that follows the profile choice must still override this with HEVC, and that ordering stays as it is. HEVCOpenGop is still in the enum. Other places that reference the removed values, such as serialization, UI mappings or stored settings, probably need a look as well. A test should pin that sub-system 100732971 gets High, that both 10-bit formats get High422, and that UHD still ends up with HEVC.